Pressing the skip button unlocks the next level even when the player has no skips left. It also carries on with the rest of the skip. Since skips are what the shop sells, a skip with none remaining should do nothing: no unlock and no level change.

Right now `OnMouseUp` writes `PlayerPrefs.SetInt(nameNextLevel, 1)` first, without any condition. Only after that does it read `SikpCount` from PlayerPrefs and decrement it when it is above zero. The comment there even says the unlock happens regardless. So a player with zero skips still gets the next level unlocked. Execution also continues past the guard into `Time.timeScale = 1` and whatever comes after, which probably loads the next level. The fix is to move the unlock inside the `sikpCount > 0` branch, next to the decrement and save. It also needs an early `return` in the else case. I want an early return rather than just wrapping the unlock, because the code after the guard must not run either. Otherwise the level would still be entered without being unlocked.

One edge case: the text update `sikpCountText.text` still runs before the fresh read from PlayerPrefs, so it uses the field's current value. I am not changing that here. A test should cover both cases. With `SikpCount` at 0, a click leaves `nameNextLevel` unset, leaves the count at 0, and does not load the level. With `SikpCount` at 1, a click stores 0, sets `nameNextLevel` to 1, and proceeds.